Several test classes build their own "restarted" front end: a fresh RallerelInterface that then calls FetchSettings. DataModelTests keeps a private helper for it, and two other classes repeat the two lines inline. The email tests likewise keep a private sample order table. The test project needs one shared place for these fixtures, so new tests can reuse them and the classes stay consistent.

In DataModelTests, a private static Restarted() creates a RallerelInterface, calls FetchSettings, and returns it. Three tests use it to check what survives a restart: CustomerNumber, FileStorePath, BarcodeReaderPort and tbLicenseCode. The reader-location tests and the licence-code tests write the same two lines out by hand. The email tests own a private Order() DataTable with ItemCode, Description and Quantity columns and two rows. There is no bug. The fixtures are copied because there is no shared home for them, and TestSystem is already where Fresh() and the folder paths live.

I move Restarted() and Order() into TestSystem as public statics. The bodies stay as they are, so the tests behave the same. TestSystem then needs a using for System.Data, and the email test file no longer needs its own. I considered keeping the private helper and only copying it into the other classes, but that would keep the drift I want to remove. Every caller switches to TestSystem.Restarted() and TestSystem.Order(). The existing assertions already pin down the behaviour, since they still expect the same values after a restart. A new console-program test class that drives the uninstaller and the example can then rely on TestSystem's Fresh() and folder paths.